The report-scheduling code decides between Access and SQL Server by comparing ADConnectionManager.BackEndDatabase against its own enum members. Other modules make the same decision against several differently named enums. With one property checked against so many types, it is hard to trust that each If/ElseIf picks the branch the user configured. If no branch matches, host lists, account grids and temp schedule info are silently neither read nor written. Every backend check in this file should compare against the same single option the rest of the application uses, so the Access and SQL Server paths are chosen consistently.

Nearly every routine in this module branches on ADConnectionManager.BackEndDatabase. The host-list writer opens an ADODB connection for Access, or calls OpenDBConnectionEx for SQL Server and picks up a table prefix from GetTableResName. It then deletes and re-inserts rows in tblHostsListForObjectEnum and closes with the matching helper. The account grid loader builds its SQL and fills the grid with OleDb for Access or SqlConnection for SQL Server. The temp schedule reader follows the same open, read and close shape. The enumerator-table check chooses CheckDb or CheckSQLDBTables. Every one of these comparisons uses BackEndDatabaseType.MSAccess or BackEndDatabaseType.MSSQLServer.

That is the weak point. Other modules test the same property against DBEnum, NTFSAuditorCommon.BackEndDatabase, ADDatabaseType.MSAccess2007Format, enuDB and a BackEndDatabaseType with eMDBFile members. These are probably separate enums with their own underlying values. If any one of them disagrees with the value the property actually holds, the If and ElseIf both fail. The pattern here makes that failure quiet. blnSuccess stays False, nothing is opened, and the caller sees no data rather than an error. Close paths that use a bare Else fall into the SQL-style helpers for any non-MDB value. Even so, a mismatch cannot pair an Access open with a SQL close, or the reverse.

The fix is to compare against the one option the setting is defined in terms of, NTFSAuditorCommon.mGlob.DatabaseOption, using MDB for Access and SQL for SQL Server. I write it fully qualified rather than relying on an Imports or on the unqualified mGlob this file already uses for OpenRecordsetEx. Which mGlob resolves unqualified here is unclear to me, and the full name removes any doubt. I also prefer this to a per-module mapping or an IsAccess helper, because the other modules are being moved to the same comparison in the same way. The routines will then read the same everywhere, and no second source of truth exists to drift.

I am keeping behaviour otherwise identical. The routine that clears strDBName still does so only for MDB, so an Access caller's prefix is ignored. The Else-based close branches stay as they are, so closing still pairs MDB with CloseRecordset/CloseConnection and everything else with the Ex variants. A backend that is neither MDB nor SQL still opens nothing and writes nothing. The "where 1=2" empty updatable recordset trick and the delete-then-insert order are untouched. If the Delete throws, the exception still reaches the caller.

Beyond this file, every other place that tests BackEndDatabase needs the same treatment: the enumeration code, DomainsForm, ArchiveExportForm, EnterpriseForm and frmBRWizard. Mixing old and new comparisons would bring back the inconsistency. Once nothing references the old enum types, they still need a look to see whether anything else uses them, and may be removable.

A test should set the backend to the MDB option and confirm that the host-list writer and the temp schedule reader open via the Access helpers and use unprefixed table names. It should then set the SQL option and confirm the Ex helpers are used and the GetTableResName prefix appears in the table names. A third case with an unrecognised value should pin down that nothing is opened and the routine reports no success, not a mismatched open and close.